The memory test taps the memory-menu entries (memory plus, minus, delete) as though they were ordinary buttons. They are menu items and should be chosen as menu items, so the test follows what a user does and keeps working as the menu's presentation changes.

The test passes the menu item ids "commandbar_memory_plus", "commandbar_memory_minus" and "commandbar_memory_delete" straight into `Tap`, chained after "memoryButton". That treats them like any other on-screen element. Those entries live in the menu that the memory button opens, though, and the driver already has `Driver.Menu` for picking menu items. Finding a menu entry as a tappable element probably depends on how the popup happens to be rendered, so it is fragile. My fix is to tap "memoryButton" on its own to open the menu, then call `Driver.Menu` with the item id. I keep the final `Tap("memoryButton")` that closes the menu after memory plus as a plain tap.

Nothing else in the test changes. The `Tap` helper can stay variadic, since single-argument calls still work. The assertions stay as they are: the keypad is visible and the memory list hidden after memory plus, the rows "5" and "-3" after memory minus, and an empty list after delete. These now check the real menu path rather than the element lookup.